The run's format version and the new schema field names carry odd underscore-wrapped names, `_Version_`, `_SceneJson_` and `_FramesJson_`, unlike every other member. We want them named plainly, as `Version`, `SceneJson` and `FramesJson`, everywhere they are used, so the code reads consistently and callers aren't tripped up.

Today the run-info class exposes its format version as an int property `_Version_`. The schema field-name holder defines `_Version_`, `_SceneJson_` and `_FramesJson_` beside ordinary names like `SDFPath` and `PathProcessed`. Floor job infos already use a plain `Version`, yet they set `_SceneJson_` when saving job results. Callers read and write the run's `_Version_` in several places: when pending jobs are polled, when storing floor job infos with `SetFloorJobInfo`, when loading with `GetFloorJobsInfos`, when the version is inferred from the JsonSubmittal `ProductVersion` (v2 if the major is 4 or more, else v1), and in the results manager's version checks. A plain rename is enough. The schema's field-name strings ("Version", "SceneJson", "FramesJson") keep their values, so stored data stays readable. Only the C# identifiers change.

The rename has to reach every consumer, this test included, where the expected job ids are compared with `GetFloorJobsInfos(host.Doc, ts, run.Version)`. Other tests also set or assert `_Version_` and need the same update. The floor job info member behind `_SceneJson_` probably needs a look too. The existing tests already check version round-tripping (user id and version 2 after load) and jobs stored per version, so they should pass unchanged apart from the names.